The UI_SVC_1540 form in QUADEDOR.SVC03, like several neighbouring forms, carries many using directives for namespaces it no longer uses, such as proxies, reports and utilities from other modules. This adds dependencies, clutters the file and can trip name clashes. The file should reference only what it actually needs, and names like CommonControlSource and MessageBoxHelper should resolve unambiguously to the SOLRIFEN.UI.Global types.

The form class UI_SVC_1540 derives from DGMF. At the top it imports a long tail of namespaces: SOLRIFEN.UI.Common.PublicFunctions, SOLRIFEN.UI.Properties, QUADEDOR.Common.Global, the WarrantyClaimService basic-info reference, two SVC03 forward references, SVCCommon.Function, the attachment proxy, the Common.Utils and Serialization namespaces, and aliases such as MsgReports, SpaServer, PR01 and PB01. I believe the body no longer touches any of these, so I plan to drop them. Dropping several at once has a risk. If two remaining namespaces each expose a CommonControlSource or MessageBoxHelper, the short names could become ambiguous, or could bind to a different type than the removed namespaces used to supply. So I will add explicit aliases that pin both names to SOLRIFEN.UI.Global. One sibling form is getting the same aliases and another the MessageBoxHelper one, which keeps the choice consistent across the module.

Before removing each directive I will check the file, and any partial designer file of the same class, for types from that namespace. Extension methods are the easy ones to miss, because a missing using only shows up when the code compiles. The other forms in this effort also switch to the renamed ControlEditMode and ToolButton members and to out parameters. This form may need a look for the same kind of thing. The real test is that the SVC03 project builds cleanly. A quick smoke test of opening UI_SVC_1540 would confirm that message boxes and combo sources still behave as before.